Chunking of extracted document text misbehaves in three ways. A single paragraph longer than the chunk limit is never placed cleanly: the chunker keeps flushing before it and can emit empty chunks instead of taking the paragraph as one piece. When a long paragraph is split into pieces, a few characters between pieces are dropped, so text goes missing from the indexed content. The cleanup step also deletes any character followed by " ,", not just a period, which corrupts ordinary text. All three degrade retrieval quality and should be fixed so no text is lost or mangled.

In the paragraph loop, the buffer plus the next paragraph is measured against chunkLength. If it is too long, AddChunksToDictionary flushes the buffer and paraIndex is decremented so the same paragraph is tried again. That works only when the paragraph fits by itself. If paragraph.content alone is longer than chunkLength, the retry fails the same check, and the code flushes again with an empty or whitespace buffer. That gives empty chunks, and the loop may never end. I only flush when the paragraph fits on its own or the buffer holds real text. If the paragraph is too big and the buffer is non-empty, I flush and then append the paragraph whole, with no decrement, so it is not retried. If the buffer is empty, the oversized paragraph drops to the normal path. I call chunkContent.ToString() without the null check used just above it. The short-circuit means this runs only for oversized paragraphs, but I still need to check that chunkContent cannot be null there. I also need to check what AddChunksToDictionary leaves in chunkContent after a flush, since the append goes after it.

In the splitting routine, the first piece takes chunkSize characters and later pieces take chunkSize minus overlapSize, but startIndex always moves by chunkSize. That skips overlapSize characters at each later boundary. With 70000, 32000 and 10, the text from 63990 to 64000 is lost. I could change the piece lengths instead, but the comment and callers likely rely on these sizes. Moving startIndex by the length of the piece just taken is the smallest fix and gives 0..32000, 32000..63990 and 63990..70000. The increment goes at the end of the loop body, after chunkText is used. This assumes chunkSize is larger than overlapSize. Otherwise a piece could have zero length and the loop would stop advancing, so I should check how those values are validated.

The cleanup regex ". ," uses an unescaped period, so any character before " ," is removed. Escaping it to match only a literal period fixes this. I need to update the comments next to all three spots so they describe the new behaviour.

Tests should cover these cases. An oversized paragraph with an empty buffer gives one chunk holding it and no empty chunk. An oversized paragraph after buffered text flushes the buffer first, then keeps the paragraph whole, and the loop ends. The 70000/32000/10 split gives the boundaries above, and together the pieces cover every character. Cleanup removes ". ," but leaves text like "word ," unchanged.